When a prepared copy of an element fails during submission, the copy's task is never ended and stays open. Separately, when sending results by e-mail fails, the MAPI error is swallowed and the user gets no message. Both failures should leave things clean and tell the user what went wrong.

Right now the run path calls PrepareToRunElement and then SubmitElement on the runner. It calls runner.EndTask only when the runner is not the same object as se, and only after SubmitElement returns normally. If SubmitElement throws, the outer try catches the exception, but the prepared runner is left with its task still open. I want to wrap the submit in a try/finally so EndTask runs on the copy however submission ends. The existing ReferenceEquals check stays, so the caller's own element is never ended here. I prefer this over adding cleanup to the outer catch, because the runner variable lives inside the try, and a finally covers every exit path.

In the e-mail path, the catch for MapiException is empty. I plan to capture the exception and show its Message through EGMessageBox with this.appName as the caption, so the user learns why nothing was sent. A related empty catch in the report-view code is being changed the same way, to log and show the error. Tests should check two things: EndTask is called on a copied runner when SubmitElement throws, and it is not called when the runner is se.